The audit PDF's voucher table prints every voucher row the query returns, even though its loop already tests for a count of five. With many vouchers, the rows probably run into the voucher totals printed after the loop. The table should show at most five voucher rows. The recapture table that follows on the next page must not be affected: it should print exactly as many rows as it does today.

The voucher loop ends with a check that breaks once intCt reaches 5, but intCt is never incremented in that loop. It stays at 0, so the check never passes and every row is written, each moving intYPos down by 20 or 25 points. The fix is to increment intCt once per printed row, just before that check. The break then comes after the fifth row. Fewer than five rows behave as before, and the totals drawn at the fixed position afterwards are unchanged.

Once intCt actually counts, it leaks into the next section. After loading the font and setting intYPos to 650, the recapture code reuses intCt in its own check, breaking when intCt is 3 or more. If the counter still held 5 from the voucher table, the recapture loop would stop after its first row, which would be a new regression. So I reset intCt to 0 next to where intYPos is set to 650, before the wv_obdavio_cdt_recap query. The recapture loop does not increment intCt, so its check still never fires and that loop prints what it printed before. Whether the recapture rows need their own limit is a separate question outside this task, so I only update its comment to describe how it actually behaves.

Tests should cover voucher data with zero, five and more than five rows, expecting at most five printed rows. They should also check that the recapture table shows every row, even when the voucher table hit its limit.